Editing a setup's options gives no way to see the result before saving. Users want to preview the launcher with the values just entered. The sample setup should also exercise more of the launcher, so it can be checked end to end rather than only as a form.

The config form test opens the sample Default setup and expects exactly seven fields, in the order title, showclock, size, columns, category, wallpaper and widgets. It also expects category to read "all". I am reworking the sample setup so that a launcher test can drive a real window from it. That means a phone field after widgets, probably tied to the device programs the harness now puts on PATH. It also means the category default becomes "Games", probably so that the Games start-menu folder with Mines shows up in the app list.

The form test has to follow these sample changes. I am not asserting a control type for phone until I have confirmed what the form builds for it. The test should pin the full key order, with phone last, and the category text "Games". The existing checks on title and widgets stay as they are.